The alias for the WPF user control type is named `WFControl`, which reads like "Windows Forms" even though it points to `System.Windows.Controls.UserControl`. It sits right next to a real Windows Forms `UserControl` alias. Give it a name that clearly says WPF so the two hosting paths aren't confused.

This file keeps two kinds of hosted panes side by side. `UserControl` is aliased to `System.Windows.Forms.UserControl` and backs `_formsControl`. The WPF control type is aliased as `WFControl` and backs `_wpfControl`, which later gets wrapped in an `ElementHost`. "WF" reads naturally as Windows Forms, so when you see the field type next to the forms alias, it suggests the opposite of what it is. The field name `_wpfControl` already says WPF, so the alias is the only thing out of step. Renaming the alias to `WpfControl` fixes that with no change in behavior.

I'm renaming the alias rather than dropping it and writing the full type name, because the file already uses aliases to resolve name clashes (`ComboBox`, `Listbox`, `UserControl`). The alias is file-scoped, so only its uses in this file need updating: the field declaration and the cast of `obj` before the pending messages are forwarded. The compiler will catch any use I miss. No test is needed beyond a clean build.